The coin particle helper in CarController takes a Vector3 named `v3`, which says nothing about what it holds. It should have a descriptive name so readers can tell at a glance that it is the spot where the effect plays. This sits alongside similar naming cleanups elsewhere in the game scripts.

`PlayCoinParticles` picks "Particle System 1" or "Particle System 2" at random and raises the incoming point by one on y. It then moves that object there and plays it. The only issue is the parameter name `v3`, which just echoes its type. It is a world position for the effect, so `position` is the natural name. It also matches the rename of `SetPreviousGOPositionBeforeDestroy`'s argument in the spawner script, keeping the vocabulary consistent across these scripts.

This is a pure rename of a private method's parameter, so callers are unaffected. I keep the in-place `y++` on the by-value copy, the duplicate `GameObject.Find` calls and the random range exactly as they are, so behaviour does not move during a naming pass. No new test is needed. Compiling cleanly and still seeing coin particles play slightly above the pickup point is enough.